The list of saved readings shows each entry's date and time on a 12-hour clock with no AM/PM marker. So 3:05 in the afternoon looks the same as 3:05 in the morning. Entries should show an unambiguous time, on a 24-hour clock.

The list titles come from the date answer in each answer group, the item with the fixed GUID 93ec4601-…. The code formats that value as "dd MMM yyyy - hh:mm". The comment next to it admits that hh is a 12-hour clock with no AM/PM marker, so two readings taken twelve hours apart on the same day get identical titles. I could add a "tt" designator, but its text depends on culture and it makes the title longer. Switching to HH gives a 24-hour clock and keeps the layout, and the date part stays as it is. When there is no date answer, or the answer has no value, the title stays null through the null-conditional chain, as it does now.

I'll update the comment so its example shows an afternoon time. A date picked with no time should now read "00:00", where hh would have shown "12:00". The UI test should pin down "03 Nov 2026 - 00:00" for a date-only pick, not just the date prefix. Other places that format this date probably need a look for the same hh pattern.